The TerminalProvider class in the DAQmx providers names its backing field, its XML docs and its constructor parameter description after a "channel", but it actually holds and exposes a terminal name. This is misleading to anyone reading or maintaining the code, especially next to providers that do deal with channels. The naming and documentation should consistently say "terminal", and the behaviour must stay exactly the same.

TerminalProvider keeps its current selection in a private string called _channel, initialised to an empty string. The constructor seeds it from the first entry of Values when that collection is non-empty. The Value property returns it, and its setter overwrites it unless the incoming value is null. CreateExpression formats it into Config.ExpFormat. The surrounding comments already talk about terminals ("the value stays empty", "keeps the previous terminal", "quoted terminal name"). Only the field name and a few doc comments say "channel": the summaries on Value and Values and the description parameter's doc. That mismatch looks like copy-over from a channel-oriented provider and makes the class harder to read.

The fix is a pure rename. I change _channel to _terminal everywhere it appears in this class: the declaration, the seeding in the constructor, the Value getter and setter, and CreateExpression. I also reword the three XML doc strings. I am not renaming the public members. Value and Values are overrides of the base provider contract, and the constructor's public signature is unchanged, so nothing outside the class is affected. The field is private, so other files should not need edits, though a quick search for "_channel" elsewhere in this nested class does no harm.

No behaviour changes. The empty default, the null-ignoring setter and the expression formatting all stay as they are. Existing tests that check Value after construction and after assigning null, and the generated expression text, should keep passing unchanged. That is the thing to confirm.